The question display types now go by new names, but this question class still branches on the old ones (Column, Grid, DisplayAll, DropDown, ButtonList, ImageList). Three behaviours depend on those branches: how default answers get selected, how defaults are restored when an answer file is loaded, and whether units may be removed from list-style questions. Multi-select questions should still honour each answer's own default flag, and list, dropdown, tile-button and multi-choice toggle-button questions should still block unit removal. These behaviours must keep working under the new names.

This class branches on display type in three places. When it applies defaults, a Column or Grid question walks every answer and follows its IsDefaultSelected flag. Every other layout selects at most the one answer whose Guid matches DefaultValue. In the reload path, after AnswerFileLoadMode is switched off, the same Column/Grid test decides whether a multi-select question falls back to defaults. That fallback applies only to a partial answer file with no stored value; an empty selection from a full file is kept. The third place is a getter that casts QuestionModel to GroupLogicQuestion. For DisplayAll, DropDown, ButtonList and ImageList it refuses removal of any unit when DefaultValue is not the all-zero Guid string. All of these still use the retired names, so they have to move to the renamed members.

For the multi-select branches I map to MultiSelect and MultiSelectToggleButton. For the removal guard I map to List, Dropdown, TileButton and MultiChoiceToggleButton. MultiChoice stays out of the multi set here, because it picks a single answer. I could pull these comparisons into a shared "is multi-select" helper, but the related group-logic code makes the same kind of inline comparison. Keeping the comparisons inline keeps this a pure rename. The comments that still say "Column and grid layouts" are now stale and probably need rewording. I also need to check whether saved projects store display types as numbers, since a rename must not shift those values.

Tests should cover several cases. A MultiSelect question should get every IsDefaultSelected answer. A Dropdown question should get only the answer whose Guid matches DefaultValue. A partial answer file with a missing value should restore defaults for both multi-select types. Finally, the removal guard should trigger for each of the four list types but not for MultiSelect.